The form-printing code writes every header field, schedule total, confirmation line and draft watermark through a text call named `Esenatextoalineado` on the content byte object `cb`. That name is unclear, and it is not the PDF library's own method for placing aligned text. As a result, the printers are hard to read, and they may not build cleanly against the library. Every such call in these printers should go through the library's standard aligned-text method. The printed forms must come out exactly as they do now: same text, positions, alignment and rotation.

This file has two page renderers. The first prints a summary page: a header row of `heding` fields plus the sequence number, the "Ver Detalle 18" labels, and the `totalanejo18` amounts, each drawn twice. The second prints a detail page: the header, the `tipodep` check marks, the `cadenadinamica1` rows with their `sum1`/`sum2` totals, and the "RADICADO ELECTRONICAMENTE" and "BORRADOR" stamps. Every piece of text goes through `cb.Esenatextoalineado(alignment, text, x, y, rotation)`, with alignment 0 for left-aligned labels and 2 for right-aligned amounts and watermarks. The name gives no hint that this is plain aligned text output. `cb` is otherwise used like the library's content byte, through calls such as `SetFontAndSize` and `SetColorFill`. So the call probably should be the library's `ShowTextAligned`, which by all appearances takes the same five arguments in the same order.

The fix is to call `cb.ShowTextAligned` at every site and leave each argument exactly as it is. The code suggests another route: keep `Esenatextoalineado` as a small forwarding helper. I don't want that. It preserves an unclear name and adds a layer every reader has to chase down, and the forms gain nothing from it. Calling the library method directly makes each line say what it does, and it matches how the rest of `cb` is already used.

Because only the method name changes, the arguments must stay byte-for-byte the same. That includes the oddities. The summary page passes `p0` as x and `xpb` as y for the "Ver Detalle 18" label, and `posixc` as x and `xpb` as y for the totals. The `tIp` adjustments stay as they are. The rotation is `90f` on the vertical "RADICADO ELECTRONICAMENTE" stamp, `0.0f` on the sequence number, and the literal `00` on the watermarks. Several calls span multiple lines, and a few in the electronic-filing draft block have blank lines inside the argument list. I need to catch those as carefully as the one-line calls and touch only the name.

The call is not local to this file. Several other form printers in the same namespace build the same header row: `heding[12]`, the start month, `heding[14]`, `heding[21]`, the end month, `heding[15]` and the sequence number. They use their own cursor variables, such as `altpag`, `x2` and `current_x`, and they print the same "Ver Detalle 18" and total lines through the same call. All of them need the same rename, or the project ends up half converted. After the edits I'll search the whole solution for any remaining `Esenatextoalineado`. If it turns out to be a helper defined in the project, I'll check whether anything else still uses it before deciding what to do with it.

Nothing about when text is drawn changes. The `basio` blanking stays, as does the `heding[38]`/`heding[200]` choice of end month on the summary page, and the `EfileConfirmado` and `datasalidasyactivado` conditions that pick which stamps appear. The fixed watermark heights stay too: 652, 500, 400, 252 and 100 on the detail page, and `cachalos` minus those on the summary page. The font and size calls around the text are left alone, so sizes carry over between blocks as before.

To test, the project should build with no reference to the old name left. I'd render each form for `tIp` 0 and 1, with `basio` on and off, for each `EfileConfirmado` state, and for `datasalidasyactivado` true and false. Then I'd compare the pages with output from the current build. A text-extraction check should confirm identical strings at identical coordinates. It should also confirm that right-aligned amounts still end at `posixc` and `etapoderoso` positions, and that the filing stamp is still rotated 90 degrees.